On devices set to a locale that uses a comma as the decimal separator, reading the player's coin balance breaks, so the entry fee is not deducted properly after joining a match. Coin balance strings should parse the same way whatever the device's regional settings are.

Right now the code calls float.Parse on GetPlayerPersonalDetails().coins with no culture. That uses the thread's current culture. Under a locale such as German or French, a value like "150.7" probably fails to parse or is read wrongly, because '.' is not the decimal separator there. The balance comes in a fixed, culture-neutral format, so parsing it should use CultureInfo.InvariantCulture. I add the System.Globalization import and pass the invariant culture. The subtraction of lastMatchCoins and the cast to int stay the same, so the comment's examples still hold: "150" with lastMatchCoins 20 gives "130", and 150.7 also gives "130".

The same pattern also shows up in the room-list code, where the coins, entryFee and commision values are parsed with double.Parse. Those calls get the same fix so the sufficient-balance check agrees with this deduction. I could have set the app-wide culture instead, but explicit per-call parsing is narrower and changes no other formatting. A test should run under a comma-decimal culture and check that "150.7" minus 20 gives "130".